Today there is no way to keep configuration pools in the site. These are named ranges of IP, MAC, WWNN or WWPN addresses that server configurations draw from. Admins need to create these pools, list them, edit them and remove them from the console, and the pools must persist in the Configuration Manager site like the integration's other data. The pool manager and the per-type pool editors depend on this storage. Without it, a saved pool is lost and the manager has nothing to show.

The wrapper already reaches the site through `connection` and an `Instances(...)` helper that enumerates a class's instances. It has no access to configuration pools. The new pool type, `CalranexConfigurationPool`, carries an ID, Name, PoolType, PoolData and ExtraData. The editors' Save is meant to store a pool in the site through a `ConfigMgrWrapper`. So the wrapper needs to read, write and delete pools kept in a site class, which I'll call `Calranex_ConfigurationPool`, with a property for each field and `PoolID` as the key.

Reading maps each instance to a pool, casts the integer PoolType to the enum, and orders by ID so the list stays stable. Saving has to cover both new and existing pools. The editor hands over a pool that may carry ID 0 because it was just built by the manager, or an ID that no longer exists. In either case I give it the next ID, which is one more than the highest stored PoolID, or 1 when none exist. I write that ID back onto the pool object so the caller's instance matches the site. Otherwise I update the matching instance in place. I don't rely on a server-assigned key, because the rest of the code keys on our own PoolID.

Max+1 can collide if two consoles save at once. For now that is acceptable. Deleting by ID returns false when there is no such pool. Each method follows the existing pattern: it catches, logs through `CIMCApplicationLogger` and returns null or false instead of throwing into the UI. The editors and the manager view model live elsewhere and need to call these methods. Tests should pin down that a pool saved through each of the four editors ends up with PoolData set to first-last, and that the saved pool appears in the list under the new ID.